The plan viewer control's view model uses names that tell a reader nothing. A region header is misspelled ("ILocpalViewerInteractor"). The observables that gate the place and cancel commands for each editing session have names like "conditionForCommandFooGObservable", which say nothing about what they check. I want these renamed so they describe what they are. The region should describe the plan viewer interaction members. Each gating observable should say which session's in-progress state it tracks. The behaviour of the commands must not change at all. This is a pure readability cleanup, in the same spirit as similar renames elsewhere in the presentation layer.

In the constructor I build four observables from WhenAnyValue on a session's State: PlaceAndAddItemSession, MoveItemSession, AddLocationSession and MoveLocationSession. Each one maps the state to whether it equals ItemEditingState.InProgress and observes on SchedulerProvider.MainThreadScheduler. Each is then passed as the canExecute argument to a pair of commands. One command in the pair places the item and moves the state to PendingConfirmation. The other cancels: it sets the state to Cancelled where applicable and clears the session through SetSessionOnMainThread. The names are conditionForCommandFooGObservable, conditionForCommandMoveFooGObservable, conditionForCommandAddLocationFooGObservable and conditionForCommandMoveLocationFooGObservable. It is unclear what "FooG" means, and nothing in the code explains it. A reader has to look at the WhenAnyValue target to find out which session each one gates.

The names should state what the value is: a boolean stream of "is this session in progress". I plan isPlaceAndAddItemSessionInProgressObservable, isMoveItemSessionInProgressObservable, isAddLocationSessionInProgressObservable and isMoveLocationSessionInProgressObservable. Each follows the property it watches, so the link is obvious. I thought about a single shared helper that takes a session selector and returns the observable, since the four blocks are nearly identical. That would change structure, not just names, and the WhenAnyValue expression trees make a generic helper awkward. For a readability pass, plain local renames are the lowest-risk choice.

The region header "ILocpalViewerInteractor" is misspelled, and it names an interface-like identifier. I am not sure that identifier exists under that spelling. The members beneath it, starting with LocalNavigationComponent, are about how the viewer is interacted with. So I'll use the plain description "Plan viewer interaction" rather than guess at a corrected interface name. Region text has no effect on compilation.

The main risk is a missed reference. Each observable is used exactly twice, once for the place command and once for the cancel command. Every use has to be updated together, or the build breaks, which at least makes a miss obvious. I also need to avoid swapping names between pairs, for example giving the move-location commands the add-location observable. That would still compile but gate on the wrong session. So I'll pair each rename by checking the WhenAnyValue target against the session the command body mutates. The existing comments about null sessions yielding the default state, and about only Confirmed reaching the delegate, stay accurate because the logic is untouched.

The same kind of cleanup is happening in other presentation files, for example replacing cryptic locals like jsaLh and milf with passFailNaHistory and listFieldHistoryMetaData. Those are independent and need no coordination with this file. Other members in this view model may have similar names, and those probably deserve a look later, but I'll keep this change to the region header and the four observables.

Since behaviour does not change, a compile plus the existing tests should be enough. If I want a guard against a swap, a small test could start each session type in turn and set its State to InProgress. It would then assert that only that session's place and cancel commands report CanExecute true. After a place, with the state at PendingConfirmation, both commands should be disabled again. With a null session, every command should stay disabled.